The login sequence should run the NFC-e series control and read the remote fiscal parameters: the CNPJ NFC-e prohibition, the block on NF-e de acobertamento, and the mandatory CBS/IBS highlight on NFC-e. Today the short names NFCe and DocumentoFiscal in that code do not reliably reach the business-layer classes that provide these checks, so the login path does not build or does not reach them. The calls should resolve to the business implementations, so that every login refreshes these settings and the series warning.

In the login routine, the NFC-e series check runs only when Fiscal.VerificarPermissaoGeracaoDocumentoFiscal allows NFC-e for this station. After that, CacheDados.ObrigarNFeClientePJ and CacheDados.BloquearNFeAcobertamento are filled from DocumentoFiscal, and the CBS/IBS highlight check runs only when the DESTACA_CBSIBS_NFCE profile reads "n". These calls use the bare names NFCe and DocumentoFiscal. Next to them, Business.Combustivel is already fully qualified, and the file already carries an alias for PreConta pointing at Data. That suggests the Data and Business namespaces share type names here. NFCe and DocumentoFiscal probably have a counterpart in Data or in the UI namespace, so the bare name either is ambiguous or binds to a type without these static methods.

The methods themselves live in static partial classes in Melnorel.RenlaZa.Business. There is VerificarControleSeriesNFCe, and there are verificarAtivacaoBloqueioNFAcobertamento and verificaAtivacaoObrigacaoDestaqueCBSIBSNFCe, which read remote parameters and compare them with "s". I plan to qualify each call as Business.NFCe and Business.DocumentoFiscal, the same way Combustivel is handled. I prefer that to adding using aliases: an alias would change what NFCe means everywhere in this large file and could break other places that intend the Data type. Qualifying at the call site leaves the rest of the file alone. I should still check whether verificarAtivacaoProibicaoNFCECNPJ also sits in the Business partial, which the header comment of the new part implies.

The conditions around the calls stay exactly as they are. A test should check three things. First, the login path compiles and calls the business series check only when NFC-e issuing is permitted. Second, the two cache flags follow the remote parameters, including null values, which the business code treats as empty and therefore false. Third, the CBS/IBS branch still depends on the profile being "n".